The RE2020 enum declarations do not compile. Their XML-code attributes are written with a named argument, value, that the XmlEnum attribute does not accept, so the project fails to build. The build needs to succeed again, and every enum member must still read and write the same numeric code ("0", "1", …) in project XML files. Existing files have to keep loading unchanged.

Members of E_type_prod, the Oui/Non enum, E_type_Distribution_Intergroupe_ECS and E_type_valeur_surface_conduit are declared as XmlEnum(value = "0") and so on. XmlEnumAttribute has no settable member called value. Its public property is Name, and its constructor parameter is name, so these lines are compile errors. I will switch each one to Name = "…". The positional form XmlEnum("1") would work too, and other enums in the project use it. I am keeping the named form because it changes only one token per line, and both forms give the same serialized text. The code strings stay exactly as they are. This matters for SSC_appoint_chauffage_raccorde: its underlying int is 6 only by position, and its file code "6" comes from the attribute, not from the int.

The same broken pattern shows up in several files, so I need to fix every occurrence before the build can pass. Other build problems are being fixed alongside, such as the stale DataObjectManager using and the OutObjectFactory qualification, and those still need checking. A round-trip test should load a sample project, write it out, and reload it. It should check that enum-typed fields such as Type_Baie keep their values, which shows that the numeric codes are still written and read.